In the four monthly margin analysis reports (branch, category, customer and salesman wise), choosing a From Day and To Day and tapping Summary does not show the figures for the days picked. The picked days are lost and the analysis runs on the default day range. Summary should count only the days chosen, in the month columns. A fresh Show from the filter should still put the day boxes back to the filter dates' days. Without this, users cannot narrow a monthly analysis to particular days of the month.

Each of these report views calls FillDays() inside getReport(), just after it reads the salesman and start/end dates from GeneralUrls. Later, getReport() reads fromDay.SelectedItem and toDay.SelectedItem to get FromDay and ToDay. So every run first refills the day pickers with their defaults and then reads them back. Whatever the user picked is overwritten before it is used. Summary probably ends up in getReport() as well, which would explain why the picks never take effect.

The reset belongs to the filter's Show, not to every run of the report. Each view hooks vm.DisplayInvalidLoginPrompt to call getReport(), and this appears to be what fires when the filter is shown. I'll call FillDays() there, ahead of getReport(), and take it out of getReport(). A new Show then resets the boxes to the filter dates' days, and a Summary run keeps the user's picks. I could have getReport() save and restore the selection around FillDays(), but that would break the reset a new Show is supposed to do. The same edit is needed in all four views, including the one whose handler is a one-line lambda and has to become a block.

The test should open each of the four reports from the drawer and tap Show. It then picks today's day as both fromDay and toDay and taps Summary. It checks that the rows, across the month column groups, hold only today's lines with one Total. Then it goes back through Filter and Show and checks that fromDay reads 1 again. On the 1st of a month, day 1 also takes in the 1 January lines, so the expected rows have to cover both months in that case.